The expression helpers in Sytaria.Functions are hard to read. The two infix-to-postfix converters and the three postfix evaluators (double, integer and set results) all keep the split input in a local called `array`. That name says what the variable is, not what it holds, so each `array[i]` has to be traced back to see that it is one token. I want these locals named for their role, so the parsing loops read clearly. Behaviour must stay exactly the same for every converter and evaluator, including how errors surface.

Each of these methods follows the same pattern. It splits its input string on a single space into a `String[]` named `array`, then loops over it by index, trimming each element in place and dispatching on it. The converters send numbers and underscore-joined operands straight to the output, push "(" onto the stack, unstack on ")", and push or pop operators by precedence. The evaluators push numbers onto a `Stack`, and on anything else they pop n2 then n1 and switch on the operator. The set evaluator also pushes underscore operands split on '_'. In every case the variable holds the input's tokens, but the name only says it is an array, and `array[i]` appears many times per method.

The need is purely readability. The same local has the same vague name in five places, so a reader has to work out what it contains in every one of them. I'll rename it to `tokens` throughout. It is short, it matches how the existing comments already talk about "a token containing an underscore" and "every token that is not a number", and it makes expressions like `HasPrecedence(tokens[i], stack.Peek().ToString())` read naturally. Other locals in this namespace that are named after their type, such as `sDBVariable` or `sDBArithmLine`, are getting the same kind of cleanup, so this fits that direction.

I'm keeping it a plain rename, not restructuring the loops. The code does invite a bigger change: the index-based loop writes the trimmed token back into the array, and the converters use `i--` to retry the same token after a pop. A foreach or a shared tokenizer helper might look tidier. But `i--` depends on indexed access, and the write-back is part of how the loop works today. Reworking either would risk changing behaviour in code whose error paths are subtle. For example, the ")" case relies on an exception when the stack empties, and that exception's message becomes the result. A rename keeps the compiled logic identical.

The main risk is missing an occurrence. Every `array[i]` has to become `tokens[i]` in each method, including the trim, the `IsNum` check, the `IndexOf("_")` test, the pushes, the switch subject and the `HasPrecedence` call. If one is left behind, the build fails, since `array` would no longer exist in that scope, so the compiler catches it. I also need to be careful not to touch the unrelated `Split(' ')` and `Split('_')` calls on a single token in the set evaluator. Those produce new arrays that are pushed onto the stack, and only the source variable is renamed. The input parameters `infix` and `p` keep their names, and so do `stack`, `sb`, `solution` and the `hsN1`/`hsN2` sets.

Nothing else should need to change for this file. The locals are private to each method, and no signature, return value or comment wording depends on the old name. I'll still search the file for any leftover `array` identifier afterwards, in case a method I haven't looked at closely uses the same pattern.

For tests, the point is to lock in that nothing moved. Representative infix strings should produce identical postfix output from both converters, including nested parentheses, mixed precedence and underscore set operands. The double, integer and set evaluators should return the same values for the same postfix inputs as before. Malformed input, such as an unmatched ")", should still come back the same way through the outer catch. If such tests already exist, running them unchanged is the check.